The OpenImageDialog tests create a fresh GUID-named folder directly under the system temp directory every time they run, and never delete it. Each test run therefore leaves clutter in temp. The tests should clean up everything they create, so repeated runs leave temp as they found it.

Right now the static NewFolder helper makes a GUID directory straight under Path.GetTempPath(). The missing-folder test builds a similar GUID path in temp that is never created. Nothing ever removes the folders, so every run of this class leaves directories behind.

I'll make the class implement IDisposable. xUnit creates a new instance for each test and disposes it afterwards, so each instance can own one root under temp, named "DccSuiteImages" plus a GUID. NewFolder becomes an instance method that creates its subfolders under that root. Dispose deletes the root recursively, but only if it exists, because the missing-folder test may never create it. For that test, "missing" under the root is enough: the GUID root already makes the name unique.

I prefer this to try/finally blocks in each test, since one Dispose covers every folder a test makes. LocoFileListViewTests has the same leak and gets the same treatment. The tests should behave the same as before, only without the leftovers.